The sign/encrypt parameters form no longer builds: it names the encrypt/decrypt logic class through an old `EOPGP.Logic` qualifier that no longer matches where the class lives. The form should compile against the current logic library and keep working as before.

Today the form declares and constructs its `_encDecLogic` field as `EOPGP.Logic.EncDecLogic`, spelled out in full. The neighbouring code now reaches its logic types through `BRAVAVO.Logic`. For example, the clipboard form's comment says it runs through `EncDecLogic`, and that file imports `BRAVAVO.Logic`. So the hard-coded qualifier probably points at a namespace that is gone. I could swap one long name for another. I would rather use the bare `EncDecLogic` and let the file's using directives resolve it. That way the type name stays in one place and won't drift again.

I still need to check that this file imports the namespace `EncDecLogic` now lives in. I also need to check that no second type of that name is visible through another using directive, because that would make the bare name ambiguous. Nothing else about the field changes. The constructor still creates the logic object first and subscribes its handlers before any operation can start, as its comment requires. A test should pin down that the project builds and that a freshly constructed form has its passphrase handler wired.